The per-frame update in the Animator, which drives the rotate, move and scale animations, carries casts that do nothing. This clutter is part of a project-wide sweep of redundant casts and no-op arithmetic. The goal is to make these lines read plainly without changing how any animation advances, reverses or stops. That keeps later edits to the timing code easy to follow.

In `Update`, each of the three animation blocks (Rotate, Move, Scale) advances `flow` by `Time.deltaTime * (1.0f/Duration)` times `(float)playDir`. The same field is compared against `-1` right below, so `playDir` is probably a plain int. If it is, the explicit float cast adds nothing: the left-hand side is already float, and C# promotes the int operand implicitly. The product, the sign and the boundary checks on `flow` (`>= 1.0f`, or `<= 0.0f` when `playDir == -1`) all stay exactly as they are. I'll drop the cast and keep the parentheses, so the three blocks stay parallel. I won't restructure the expression or pull the factor into a shared helper, because that would be more than a cleanup.

Before doing this, I need to check the declared type of `playDir` in each animation struct. If it turned out to be an enum, removing the cast would not compile; the `-1` comparison makes that unlikely. Nothing else has to change alongside. A test should show that `flow` moves forward when `playDir` is 1 and backward when it is -1, by the same per-frame amounts as before, and that completion still triggers at the same bounds.